The Mission test helper says it starts a run in Mission1, but a new campaign first opens the intro, so tests using it begin in the intro and must step through it themselves. The helper should play through the intro, ending it the way a player does, so the level it builds really is Mission1.

Right now Mission runs the menu scene, opens the campaign, clicks the second ship (Brute, no tutorial), waits one frame and calls Level. The campaign's first slot is the intro, so the scene is the intro's, not Mission1. That is why the campaign test lists "Mission1" as the first exit target, and why the continue test expects "Mission1" after the first mission. I want the helper to end the intro the player's way: put an IntroSequence on its own root object, as the intro scene has it, and press Use. I prefer that to loading Mission1 directly, because the intro's exit path then gets exercised.

Input ignores presses for a short moment after the menu closes, so I wait 15 frames before pressing. I hold INAMES.USE on Rewired's VirtualDevice for 2 frames, release it and wait 2 more, so the intro sees the press and the scene change settles before Level. The tests have to move along one step. In the campaign test the exit loop starts at "Mission2", and its comment about the intro goes. The continue test expects "Mission2" after clicking continue.